The application's namespaces and the shared library have been renamed from ZenmeNix to DiLand, and the library's Ixvono output-profile and product APIs have changed. The DSTL configuration update step still uses the old names and calls, so it no longer builds. I want this step to compile against the renamed library. On DSTL systems it should behave as before: ensure an Ixvono profile with its channels and default products exists, and create the 2x2 passport photo product on the 10x15 channel when it is missing. Without this, DSTL installations stop getting their configuration at startup.

Today `UpdateDSTLConfigurationViewStep` imports the `ValnoRa.ZenmeNix` namespaces and sits in `ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps`. `Display` checks `ZenmeNixApp.Core.SystemSettings.IsDSTL`. The execution body does five things in order:
- It reads all products into an `XPCollection<Product>`.
- It takes the first `IxvonoOutputProfile`, creating one named "Ixvono" if none exists.
- It calls `GenerateChannels()` and looks up the "10x15" channel, returning early if that channel is missing.
- It calls `GenerateAllDSTLProducts` to set `updated`.
- It creates a "Passport Photo" product with `ProductOrientation.Portrait` if one does not already exist.

The step breaks because the library moved to `ValnoRa.DiLand` and the app core is now `DiLandApp.Core`. The neighbouring steps show how the profile API was consolidated. The QuickLab step replaces `InitializeIxvonoProducts(true)` with `GenerateAllDefaultProducts`, and the configurations step replaces `UpdateForImago` with the same call. So the DSTL-specific generator should go the same way. I still need to check that `GenerateAllDefaultProducts` returns the "anything changed" flag and produces the DSTL product set when the system is DSTL. The rest of the step relies on that: the later commit and the category regeneration key off `updated`.

Besides the namespace and `DiLandApp` renames, three signatures need adapting:
- `GetAllProducts` apparently no longer hands back an `XPCollection`. I'll declare the variable as `System.Collections.Generic.ICollection<Product>`, fully qualified, rather than add a using for a single line.
- `GenerateChannels` now takes an argument. Passing `null` should keep the old "generate everything" behaviour. I have to confirm the method accepts `null` and does not treat it as "no channels", because the 10x15 lookup depends on channels existing.
- `ProductOrientation.Portrait` is gone. `Vertically` looks like its equivalent for a two-by-two passport layout, but I should check the enum to be sure the meaning matches and is not flipped.

Edge cases stay as they are. If the 10x15 channel is not generated, the step returns before any commit or regeneration. The passport product is only added when missing, so a second run must not duplicate it. Its `SysCode` "Ixvono_DefaultInternationalPassportPhoto" is what identifies it, so that string must not be touched by the rename. Other view steps and files in the project need the same sweep, and the sibling steps shown already follow it.

A test on a DSTL configuration should run the step against an empty database and check these results:
- An Ixvono profile exists with a "10x15" channel.
- A "Passport Photo" product exists with 2 columns, 2 rows, vertical orientation, spacing 0, that channel as its default, and the expected `SysCode`.

A second run should leave exactly one such product. A setup where channel generation yields no 10x15 channel should make the step exit without committing changes.